In Fun Target and Roulette, a player who wins a round and leaves the win unclaimed past the next round's end gets stuck. With winnings pending, the spin is skipped, but the game stays in its spinning state. The countdown timer no longer follows the server's round, and the claim flow that should reload the session breaks down. Separately, the Roulette recent-results strip can receive more sessions than it has display slots. Taking a late win should work normally, and the timer should pick up the server's round again afterwards. The results strip should show only as many of the newest results as it has slots.

Both main scripts skip the spin when pendingWinnings is non-empty. In RouletteMainScript, FetchSessionDuringSpin returns early, and its own comment says OnSpinComplete never runs from there, so isSpinning stays true until the claim flow reloads the session. FunTargetMainScript has the same early return. The problem is that the ticks, the auto-bet and the post-claim session reload probably all check isSpinning. So a player who lets a round end with a win still unclaimed ends up with a frozen timer and a claim that doesn't resync. The cause is the flag left set, not the skip itself.

My fix is to clear isSpinning in that early-return branch in both scripts. Nothing animates there, so no spin completion will ever clear the flag later. I considered forcing a reload on claim, or faking an OnSpinComplete, but both would push a spin-completion path to work for a spin that never ran. Clearing the flag puts the state back to what it really is, and the existing claim path can then run. The Roulette comment needs rewriting to match. In RouletteUIManager, UpdateRecentSessions fills slots while walking the sessions, so I'll stop once displayCount reaches lastWinningNumbersText.Length. Skipped sessions with no number still don't use up a slot.

The tests should push each game past a round's end with the win unclaimed: wait until InstructionText reads "FOR AMUSEMENT ONLY NO CASH VALUE", then claim by Space or Take. They then assert the score and the API balance, and that TimerSeconds() comes back within 0 to 25 seconds, which shows the timer follows the server's round again. For the strip, the test trims the slots to five, feeds six sessions numbered 0 to 5, and checks LastResult4 reads "4". That pins down that the extra session is dropped rather than written past the end of the array.